In the test where a repair lifts the truck above the mud and the old wheel's place settles just over it, the code that reads the mesh's vertex heights is written out twice. That makes the assertion hard to read. The test should state the check once, clearly, with the same behaviour.

Right now the test casts filter.mesh.vertices to Array, turns each vertex into a dynamic and collects its y as a float. It does this once to capture shape right after the repair and again inside Assert.Equal after game.Run("wait 0.5"). The two long expressions are identical, so a reader has to compare them by eye to confirm that the assertion really checks that the mud surface stays unchanged. If either copy is ever edited alone, they can also drift apart without anyone noticing.

I'll put the read into a local Func<float[]> called heights and call it both times. It has to stay a delegate and not a single array, because the point of the test is to sample the mesh again after the wait. A private helper method would also work, but the read only matters inside this block, so a local lambda keeps it there. It probably needs the System namespace for Func; I'll check that the file already imports it. The assertion itself does not change: heights taken after the extra half second must equal the captured shape exactly.